The Groovy parser factory's header still carries a leftover alias for a type that already lives in the file's own namespace, and it names the IKVM source-file attribute alias differently from the wider renaming now under way across the parser factories. Tidy these directives so every language factory reads and builds consistently.

The Groovy factory reuses the Java word sets and pipeline unchanged, so its header is all there is to touch. It aliases Option to au.com.rendaro.simian.Option, but the file already sits in that namespace, so the alias adds nothing. It is probably unused here, though I should confirm nothing relies on it before dropping it. It also aliases IKVM's SourceFileAttribute as SourceFile. I want the alias to carry the full type name, SourceFileAttribute, and I am making the same header edit in the C, C++, C#, Java, Ruby, VB and markup factories so they match.

The edge case is attribute usage. Sites written as [SourceFile(null)], like the one in the VB factory, should probably still resolve through C#'s Attribute-suffix lookup, but I need to check that. The other factories also pick up readable names such as DefaultTokenizerFactory.DefaultTokenizer and Assert.NotNull. Groovy needs none of those. The real test is a clean build across all the factories, plus an existing Groovy parsing check that still produces the same tokens.